When a user removes a cell's event from a page, or marks a page template's event as deleted, the event disappears from that page or template, but it comes back through the template workflows. Exporting a page to a template, building a page from a template, applying a template to an existing page, copying a template to a company, or making a template from a page's export file all carry the removed events along, and they reappear in the page's generated JS. Removed events should stay gone everywhere they travel, since reviving them brings back behaviour the user deliberately took out.

Page and template events are soft-deleted. Removing an event on a page, and saving a template event with DR set to true, flags the row rather than deleting it. The code that copies events between pages and templates ignores that flag. It selects KR_PAGE_EVENT rows by PK_PAGE alone, and KR_PAGE_TEMPLATE_EVENT rows by PK_PAGE_TEMPLATE alone. Every flagged row is copied into the new record, and the copy probably gets a fresh, live state, so a removed event comes back to life one step downstream.

I count five places that do this kind of copy. The first turns a page into a template and reads the page's events. The second builds a page from templates and reads the template's events. The third applies a template's content to an existing page. The fourth copies a template to a company. The fifth imports a template from a page export file and reads KR_PAGE_EVENT from the export database. Each one needs the same condition, DR == false, on its source query. The query in the page-to-template path that loads the template's previous events so they can be cancelled is a different case. It finds rows to retire, not rows to copy, so I leave it as it is. I would rather filter at each copy site than try to hard-delete rows on removal, because the rest of the system probably relies on soft deletes and other readers may expect the flagged rows to stay.

The export-file path needs separate thought. The page export probably writes the page's rows into the file without regard to DR, so a removed page event is still inside the file. Filtering on import handles this. It also means older export files, made before this fix, still import cleanly.

The test has to pin down more than "deleted rows are skipped". It should show that each removal is scoped to where it was made. I give a page events on three cells. I remove the third on the page itself, and remove the second only on the template made from that page. The page, the page built from the template, the target page with the template applied, and the target page with the company copy applied should then all show only the first cell. A template made from the page's export file never saw the template-side removal. Applying it should show the first and second cells, but still not the third.

To assert this, I read the output of GetPageJS and check which cell GUIDs appear in it, using event code that embeds each cell id. The import from file reads Request.Form, so the controller needs a DefaultHttpContext with a FormFile built from the exported bytes. That is why the test needs the ASP.NET Http and Json.Linq imports. Finding each template by its PK_PAGE link or page code goes through the paged list result, which I treat as a JObject.

I delete the original page before importing from the template, so the page rebuilt under the same code "ev" is the one being checked. A stale row left over from the source page cannot then satisfy the assertion. Applying templates to the target page more than once also checks that events from an earlier application do not leak into a later one in a way that hides a revived event. The company copy is told apart from the original template by its PK_PAGE pointing at the template.